When the caster uses this talent, remote players see its effect fired as if the caster faced right, whichever way they actually faced. The caster's own projectiles also use the live local facing at launch, which can differ from the cast moment. The talent's projectiles should travel in the direction the caster faced at the moment of casting, on every client.

Today the cast path calls ShowTalentFXOnNetwork with a hard-coded true for the facing argument. So remote clients are always told the caster faces right. Inside SpawnBullet, every projectile.Launch call, for the first bullet and for both later groups that step position to newPosition, reads Character.Instance.IsFacingRight. On the caster's own machine that is the live facing, which could change between the cast and the moment these run. On a remote client, Character.Instance is probably the local player, not the caster. The remote handler already gets a facingRight value but never passes it into SpawnBullet, so remote projectiles likely follow the viewer's facing.

I'll add a spawnFacingRight field. The cast path records IsFacingRight once, sends that value over the network instead of true, and then spawns. The remote handler sets the field from its facingRight argument just before SpawnBullet(false). All three Launch calls read the field. A field keeps SpawnBullet's signature unchanged. A test should check that a cast facing left launches every projectile with direction -1 on both caster and remote, and that turning after the cast doesn't change it.